When a triple offset short (SSST) standard's info dialog is set up in the Poppy dialogs, it shows the wrong connector sex. It should show the sex that belongs to that standard's connector, so the connector ID and sex agree and users don't see or save a mismatched definition.

In this switch case I declare a local tempConnectorSex and pass it by ref, with sstID and responseType, to getAppropriateSSSTConnectorInfo(p, ...). That helper fills in the connector ID and sex for the current standard. I then assign sstID to the StandardInfoTripleOffsetShortDlg's ConnectorId, but I set its Sex from ConnectorSex, which is probably the outer or dialog-level sex and not the value just resolved. So the ID and sex on the sub-dialog can disagree whenever the SSST connector's sex differs from the outer one, for example a female APC-3.5 standard under a male parent.

The fix is to assign tempConnectorSex, the value I just computed, to Sex, the same way sstID goes to ConnectorId. I am not overwriting ConnectorSex itself, because other cases in this switch probably still rely on it. A test should build an SSST standard whose resolved sex differs from ConnectorSex and check that the sub-dialog's Sex matches what getAppropriateSSSTConnectorInfo returns, alongside its ConnectorId.